The comments around the second-pass permeate calculation say ByPassPerm is passed by reference and may be updated, or that earlier values flow into the call. The call uses `out`, so these comments mislead anyone reading the flow logic. They should describe what actually happens.

When Recycle2 and Recycle3 are both zero, the code calls Calculation.UpdatePermeateUpStreamFlows(arrCalculatedValue[23], 2, out ByPassPerm). The result goes into f4, which fills lblRO2PermFlow. The comment above the call says ByPassPerm is passed by reference and "may be updated." That is wrong for an `out` argument. With `out`, the caller's earlier value is not an input, and the method must assign it before returning. So the accurate wording is that the call sets ByPassPerm. The rest of the comment, that the returned value replaces the raw second-pass permeate on the label, is still correct and stays.

The same misleading note sits at the matching call in another form, where the result goes to SecondRoFeed. That one claims earlier values of ByPassPerm flow into the call, which an `out` parameter rules out. I'll remove that sentence there as well. I am changing only comments, not code, so behaviour is unchanged and no new test is needed.